When the gamepad reports a random-ID change for a config that isn't the one currently selected, the notification flag stays cleared. After that, later random-ID reports from the gamepad are not handled. Non-selected reports should still be ignored, but the flag should come back on after the usual short delay so notifications keep working.

In the OnReadRandomIdCB path, the handler first clears FlashConfigStatus.IsRandomChangeNotifyByGP. If SelGameConfig.GPCfgId doesn't match randomInfo.GamepadConfigId, it returns at once. The comment says the flag "stays cleared until the delay below resets it", but that delay sits further down the path the early return skips. So on a mismatch nothing turns the flag back on, and gamepad-driven notifications probably stay off until some other code sets it again. That still needs a look.

I'll keep the early return, because reports for other configs really should be ignored. Before returning, I'll schedule the same reset the selected-config path uses: Task.Delay(200) followed by setting the flag to true. That way both branches behave the same.

I'm choosing not to drop the early return and let the check flow into the later delay. That would run the consistency check and UI update for a config that isn't selected.

I'll also update the comment to describe the new behaviour.

A test should check two things. First, a report with a non-matching GamepadConfigId leaves the UI untouched. Second, IsRandomChangeNotifyByGP is true again after the delay, so a following matching report is still processed.